Issuing a product that has no current stock record crashes the stock-out entry form. The crash happens during the quantity check against stock when negative stock is not allowed. The check should still run and treat the missing stock as zero, so the user gets the normal "exceeds stock quantity" message instead of an exception.

When negative stock is disallowed and the product counts toward inventory (不计算库存 < 1), the validation computes decKuCun by passing _oNowLib.商品ID and _oNowLib.数量 into Get_单位数量. It does this with no check on _oNowLib. For a product that has never been stocked, or has no current-stock row in the selected warehouse, _oNowLib is probably null. Reading its fields then throws a NullReferenceException, and the user gets no message at all.

The fix I want is to make a null _oNowLib mean zero available stock. I don't want to skip the check. Skipping it would quietly let negative stock through, and that defeats Is_允许负库存. With zero, any positive outbound quantity trips the existing message, which reports the stock quantity as 0. The grid-filling code that builds rows from oNowLib needs the same null defaults for batch, date, quantity, location and shelf life. A test should cover issuing an item that has no stock record and expect the over-stock message rather than a crash.